The Loading script, Level_Trigger, and probably a few other scripts compare their bool flags against a local `case_true` variable that always holds true. This adds clutter and makes simple conditions read like something special. The flags should be tested directly, with no change in behaviour.

In Loading's Start coroutine, a local `case_true` is set to true, and the `start`, `restart` and `mainmenu` flags are each compared to it with `==`. Level_Trigger's OnTriggerEnter does the same with `forward`, `backward`, `left` and `right`. For a bool, `x == true` is the same as `x`, so the local does nothing except make each condition longer. I'll drop it and test each flag directly.

Behaviour must not change. Each flag keeps its own independent `if`, so if more than one is set, more than one branch still runs, as now. The level-0 guard and the waits stay as they are. The flags are plain bools, so there is no nullable case to worry about. Other scripts may use the same pattern, and I'll need to check each one. This is a pure refactor, so a test only needs to confirm that each flag still triggers its branch when true and skips it when false.